In the shopping cart, the give, discount and bargain promotion badges stay hidden on any till where the "CashierNotAllowShowGive", "CashierNotAllowShowDiscount" and "CashierNotAllowShowBargain" settings were never configured. Cashiers therefore miss visible promotion cues unless someone explicitly turns each setting off. The badges should appear by default and be hidden only when a shop deliberately switches the matching "NotAllow" setting on.

Right now each badge block reads its setting through Global.Instance.GlobalConfigBoolValue with a fallback of true. The code only looks for matching promotions when the flag is false, so an unset key counts as "not allowed" and the badge is skipped. The comment above the blocks even says the badges appear only when a setting is explicitly turned off. That is backwards for a setting named "NotAllow". Absence of the setting should mean no restriction.

The fix is to change the default argument from true to false for all three keys, and to reword the comment to match. I'm not inverting the `if (!ex)` checks or renaming the keys, because stored values keep their meaning that way. True still hides the badge and false still shows it. Only the unset case changes. The discount block checks 折扣 and 整单折扣, bargain checks 议价 and 整单议价, and give checks 赠送. None of those conditions change. Other places that read these same keys with a true default probably need a look so they stay consistent. A test should cover an unset key, which now shows the badge when a matching promotion exists. It should also confirm that an explicit true still hides it and that no badge appears when no matching promotion exists.